The main menu's button handlers still compare and pass bare integers. Examples are the level-finish result that decides whether leaving the stats screen goes to the treasury, and the value given to set fullscreen on or off. These should read as named meanings, so the code is clear and stays consistent with the rest of the game.

In MainMenuButtons, ExitStatsOption checks general.levelFinishResult == 1 to decide that the player came from a victory and should go to the treasury. The fullscreen toggle handler calls general.SetFullScreen with 1 or 0 depending on toggle.isOn. Those numbers carry meaning nobody can see at the call site. Other parts of the project are being moved onto ConstantsAndTools names for cursor types, button groups, resources and in-game action types. I want this file to match, so I'll use named victory and fullscreen values from that same shared class rather than local literals or a separate enum.

The new names must keep the exact values: victory is 1, fullscreen is 1 and not-fullscreen is 0. Otherwise the treasury branch and the saved fullscreen setting would quietly change behaviour. I should confirm that whatever sets levelFinishResult and whatever reads SetFullScreen's argument use the same meanings. The ignoreToggleActions == 1 guard is a different kind of flag, and I'm leaving it alone. A quick check should show that a victory still routes to ShowTreasureMenu(0) and that switching the toggle still sets fullscreen on and off.